Several Toolbox helpers, the test harness's scene rebuild, and one test attach a bare MonoBehaviour to host objects to run coroutines. Unity does not accept the plain base class as a component, so these hosts are not real scripts. Every host should be a proper concrete script. A rebuilt scene should recreate the coroutine host as the same kind of script that Toolbox.Coroutines creates on first use.

Today, when Toolbox.Coroutines.surrogate is null after Reset, the scene builder sets the private static _surrogate by reflection to a new "[Toolbox.Coroutines.Surrogate]" GameObject with AddComponent<MonoBehaviour>(). That mirrors what the Coroutines static constructor does now, and it has the same flaw: the plain MonoBehaviour base class is not a script Unity will add. The fix in Toolbox gives each helper its own private nested subclass: Surrogate in Coroutines, and Proxy in SceneLoad and Download. The test uses its own Host class. The rebuild has to match, so the recreated host should be Coroutines' own Surrogate type, not some harness-local subclass that only looks the same.

Because Surrogate is private, I look it up with GetNestedType("Surrogate", BindingFlags.NonPublic) and use the non-generic AddComponent(Type). This is the same reflection approach already used for _surrogate. If the nested class is ever renamed, the lookup returns null and the rebuild fails loudly. A test should check that after Reset and a rebuild, surrogate is non-null, is of the nested Surrogate type, and can still run a coroutine across frames.